When the only edit on the global options tab is adding or deleting an entry in the designated (or ignored) list, the edit is lost: the next start shows the old list. Such list edits should be saved and appear when the window opens again.

Save in the options class writes the XML only when optionsData.HasChanges() is true. The tab commits each list change as it happens, probably through AcceptChanges on the row, so by the time leaving the tab calls Save nothing counts as changed and the file is left as it was. Rather than stop the tab from committing, I track list edits myself. I hook RowChanged and RowDeleted on the Ignored and Designated tables and set a flag for any action except Commit, so that a commit does not count as an edit. Save then writes when HasChanges or the flag is set, and clears the flag.

The test pins down both directions. It opens the window and leaves the tab once, because binding the tab already marks the options changed and that first leave writes it. It then inserts "Font" into the designated list, leaves the tab, reopens and expects exactly "Font". Next it deletes that row, leaves the tab, reopens and expects an empty list.